Starting the tool for a robotic test run fails at argument parsing. Passing only the instance (-i) and the robotic test server (-t) is rejected, because the parser also demands the current and new server and database names and the Azure flag. Those values have no meaning for a robotic-test start. A robotic-test launch with just those two switches should parse successfully. The normal rename flow should keep working when all the switches are given.

CommandLineOptions marks -x (CurrentServerName), -y (CurrentDBName), -s (ServerName), -d (DBName) and -a (IsAzure) as Required = true. Only -u, -p and -t are optional, and -i is also required. Because of this, CommandLineParser rejects an invocation that carries only -i and -t. The robotic-test path is exactly that shape, so it can never get past parsing. The fix is to flip those five options to Required = false and update the summary comment so it explains why almost everything is optional. -i stays required, since the robotic-test start still needs it. I could instead use CommandLineParser verbs or option sets to model two separate modes. That would restructure the entry point, though, which is heavier than this fix needs.

The cost is that the parser no longer rejects a normal rename run that omits, say, -s or -d. Those properties will simply be null. The code that consumes these options probably assumes they are present when -t is absent, so I still need to look at that flow. It may need its own check that fails clearly when a non-robotic run lacks the rename switches, rather than hitting a null later. IsAzure is a string, so its parsing also needs a look for the null case. Tests should pin down that -i plus -t parses with the other properties null, that a full set of switches still binds every property, and that omitting -i still fails.